The entry point and Form1 are hard to follow. Main copies the command-line arguments into a second array, element by element, before passing seven of them to the form. The form then receives them as parameters with unclear names (text0–text6), stores them in fields with unclear names (uccioId1/2/3) and copies them again into further fields and locals. Some of those names are wrong: the client ID travels through a variable called teamId. The code should read plainly, with each value named for what it is and held in one place. Behaviour, argument order and the output file must stay exactly as they are.

Today Main counts args with a foreach loop, allocates args2 of that length, copies each element across, and then indexes args2[0] through args2[6] into Form1.SetTextBox1Value. That method stores the seven values in account, container, uccioId1, uccioId2, uccioId3, pathcsv and lingua, and calls start. Inside the transfer logic the values are copied again. containerName gets container, locals teamId, tenantId and clientSecret get the three uccioId fields, and OUTfilePath gets pathcsv. Only then is the ClientSecretCredential built as (tenantId, teamId, clientSecret). So the client ID is called uccioId1 in one place and teamId in the next, and the CSV path lives in two fields.

None of this adds anything. The copy of args has the same length and order as args itself, so indexing args directly is equivalent. An argument list shorter than seven still throws IndexOutOfRangeException at the same point, before any window appears, and the comment there already says so. The header comment of the entry point mentions the copy, so it needs rewording. I'm not touching any other part of Main.

In the form I'm renaming the method to SetArguments and giving its parameters the real meanings: account, container, clientId, tenantId, clientSecret, pathcsv, lingua. Because they now shadow the fields, the assignments use this., and start is still called at the end, so the "set everything, then start" contract in the doc comment still holds. The uccioId fields become clientId, tenantId and clientSecret. containerName and OUTfilePath go away, and their uses point at container and pathcsv directly. One alternative would be to keep the old fields and only rename the locals, but then there would still be two names per value. Another would be to pass an options object, but that goes beyond a cleanup. The three outcome-writing paths, WriteAllText for the header and AppendAllText for both the "D" and "U" rows and their failure branches, must write to the same file as before. pathcsv is the value OUTfilePath was copied from, and nothing appears to reassign either, so that holds.

There is also a naming collision to tidy up. The BlobServiceClient is called blobClient while the per-file BlobClient is called blobClient1. I'm renaming the service client to serviceClient so the per-row client can take the plain name blobClient. That frees the name for the upload call and the BlobUploadProgressChange constructor. The credential argument order stays (tenantId, clientId, clientSecret), which is what the SDK expects and what the old code passed through teamId. The System.Runtime.CompilerServices using looks unused, so it can go, but I'll confirm that with a build.

Other code needs a look. Anything else that calls SetTextBox1Value must switch to the new name, and as far as I can tell Main is the only caller. Renaming locals to tenantId and clientSecret where fields now carry those names is fine, since the locals are gone. I still need to check for other references to containerName or OUTfilePath in the file, because removing those fields would break them.

A test should pin down that the seven positional arguments reach the right roles. The client ID and tenant ID especially must not be swapped, because the credential is the one place the order matters. It should also check that the output CSV written to the path in the sixth argument has the same content as before, with the header rewritten and processed rows appended. Running with fewer than seven arguments should still fail the same way.